The production overview builders each describe the same ideas with their own, mismatched names: house and production states, the combined-gender marker, the root activity kind, which daily data to load, and the humidity and temperature sensor placement. Now that these concepts come from one shared model, the turkey overview no longer lines up with it and has to be brought in line. The card must behave as before: an empty house shows the empty-house subtitle with blank graphs, a broken production shows "-", and FCR, WFR and climate values are computed the same way.

Today this builder branches on two states before reading any daily data. The first gives the empty-house subtitle (with the tap-to-move-in hint unless the location is BFN-integrated) plus blank FCR and WFR graphs. The second gives a "-" subtitle with the same blank graphs. Both set IsEmptyHouse. The code calls these states Uninitialized and Empty, while the sibling builders call the same pair EmptyHouse/Empty, HasMoveOut/Empty or EmptyHouse/MoveOutAll. The shared model now names them Empty and Error, so I map the first branch to Empty and the "-" branch to Error. That is a rename of meaning, not a change in behaviour. I still need to check that whatever fills prodData.State sets Error in the cases that used to land in the second branch, because otherwise a broken production could fall through into the daily-data path.

The same kind of drift affects the other identifiers. The combined-gender marker is Gender.All here, while the other builders use Mixed or MF. It appears in the blank WFR history graphs and in the check that turns off gendered display when any dead-bird or weight record is combined. Both places should use the shared as-hatched member. The check has to keep its current rule: a single combined record in either list still makes the whole day non-gendered, even after a split.

For the root activity, anything other than "turkey/moveins" is currently treated as ActivityType.Set, and the move weight is looked up only in that case. The shared model calls this a move, so that branch becomes ActivityType.Move in both FCR calculations. The weight lookup follows the same condition, so a move root still reads MoveWeight and a move-in root still passes null. In the second FCR method the weight is guarded by a separate "turkey/moves" string check, and that check stays as it is. The nearby comments still talk about a "set" root, and I may reword them so they agree with the enum.

The daily-data request currently asks for ProductionDailyDataType.MigrationInfo. The shared flags split this into explicit kinds, so I ask for weights, feed consumptions and water consumptions, which is what the FCR and WFR steps here use. The broiler sibling also asks for dead birds because its PEF needs them. I believe this builder reads deaths for its day summary through its own query, but I should confirm that nothing downstream of dailyDatas here expects death figures before I leave that flag off.

The climate fallback reads aggregated humidity and temperature rows whose placement is the per-kind Average member. Those per-kind enums come from the overview property namespaces, which the siblings no longer import. I switch both filters to the shared SensorPlacement.Inside. The risk here is that the aggregator might store the house average under a different placement value. If it did, the fallback would silently stop finding rows and humidity or temperature would stay unset, so that mapping needs a look.

Tests should pin down several things. The Empty state gives the empty-house subtitle, and the tap-to-move-in variant depends on BFN integration. The Error state gives "-". Both set IsEmptyHouse and return blank graphs without reading daily data. A move root passes its move weight to the FCR calculation and a move-in root passes null. A single as-hatched dead-bird or weight record disables gendered display after a split. When no raw readings exist, the aggregated humidity and temperature fallback picks the inside-placement row.